The TimeLine control's layout code is very hard to follow. Its internal steps and the per-item placement setters have one-letter names such as Q, s, t, H, a, c and d, so nobody can tell what a call does without tracing it. While laying items out into lanes, the same call with the same lane-end value is made twice in a row, so each item's lane within its group probably never gets stored. Please give these steps and item fields meaningful names, and make sure every item keeps its group level, position, real duration, lane end and lane.

Right now the TimeLine control drives its layout through short, opaque methods. Property setters such as the row height and the min/max date setters call Q() after a change. The record-collection pass calls s() once when rowsInvalid is set. The layout routine calls H(), row generation calls t(), and StopRowGeneration sets minMaxDatesPending and calls Q(). On each TimeLineItem the lane pass calls a(hr), c(rightCoordinate), d(...) and a(leftCoordinate). Reading the lane loop, I see record2.d(...) made twice around record2.a(leftCoordinate) both in the branch that reuses an existing lane, with item.a(), and in the branch that opens a new JNSS lane from wUnavailable, with Dn.a(). The second call only repeats the first. The item's lane index, which the lane object seems to expose through b(), is never passed to the item.

So there are two problems. The names hide intent, which is how the duplicated setter went unnoticed. And the item keeps no lane, so anything that later places the item vertically probably reads a value that was never set. I'll name each step for what it does: Q becomes InvalidateLayout, s becomes InitializeValueLists, t becomes FormatGroupRowList, H becomes LayoutItems, and the group-row lookup this.a(...) becomes GetGroupRow. On the item, I'll use plain internal fields named GroupIndex, Position, RealDuration, LaneEnd and Lane in place of setter methods. With assignments written out as record2.Lane = item.b(), the line that was meant to store the lane reads clearly, and the fix is to take the lane from b() and not the lane end again.

I'm choosing fields over keeping overloaded a/d methods with better names. The overloads are the root of the confusion: a(int) sets the group level, a(double) sets the position, and a() on the lane object reads its end. Separate named members remove the chance of the wrong overload being picked without anyone noticing. The members are internal, so the public surface of TimeLineItem stays as it is.

This can't be done in this file alone. The print path runs the same lane loop over RowNode items and has the same double d call, so it needs the same renames and the same Lane fix. It also uses item.a().b(...) and are() for the first printed row and for cloning, which I'll turn into Record.FirstRow and CloneTimeLineItem. The control's paint and edit paths call r, L, b, c, K, M, p and o, and these get matching names such as UpdateMinMaxDates, UpdateLayouts, CalculateChunks, DrawTimeline, RebuildRows, ProcessFilter and InPlaceEditItem. Every call site of the old one-letter members needs updating, or the project won't build. That makes a full build a good check for missed references. The inline comments that still name s() or K need a look so they match the new names.

Among the edge cases, the reuse-lane branch and the new-lane branch must stay in step: both set RealDuration first, then widen the lane end to cover the bar when the bar is past the label, and then store LaneEnd, Position and Lane. In singleRow mode every item lands in the first lane, so Lane should come out the same for all of them. In the new-lane branch, the group-row lookup only runs when cancelPresort is set and dt isn't null, and that condition must not change.

A test should lay out overlapping items in one group and check that each gets a distinct Lane that matches its lane object, while LaneEnd still equals the lane's end after the label and bar widening. A second case should check that items in separate groups get the correct GroupIndex, and that a printed copy keeps the same lanes and its FirstRow.